When a coach posts a news item and the save fails, the app still says "News item posted." and still sends the team push notification if that box is ticked. A failed post should show an error asking the user to try again and send no push.

In the save-completed handler, the code dismisses the progress dialog. If the shouldpush checkbox is checked, it sends the team notification using the text still in the form. It then always shows "News item posted." It never looks at e2.Error. So a failed save tells the user it worked, and it pushes a notification for news that was never stored. Members could tap through to an item that does not exist.

The fix belongs where the result already arrives. I will gate the push on e2.Error being null, so the push still goes out only after a good save and uses the form text. The alert text will depend on e2.Error: "News item posted." on success and "Error please try again." on failure. This matches the wording the other screens use. Tests should check that a failed save shows the error and sends no push, even with the box checked. They should also check that a good save with the box unchecked sends no push.